The normal game dialog misbehaves on Mono. If the chosen engine cannot be started, for example because its executable is missing, the error message appears, but the dialog has already closed, so the user cannot pick another engine and try again. The dialog should stay open after that error until the user fixes the choice or cancels, and the app should not enter game mode.

The game tests also leave gaps. Nothing checks a handicap game where the engine as 上手 moves first, or that a fourfold repetition ends the game, both plain 千日手 and 王手の千日手. These should be covered as well.

Today the test helper `Engine()` takes the first entry in `Global.EngineDataList` whose `EngineType` is `Computer`. That works only while the test engine is the only computer engine in the list. I'm about to add a test that registers a second engine pointing at a nonexistent executable, and other tests may register engines too. So the lookup should match on `ConnectData.ExeFilePath == EnginePath`, which always picks the real engine under test.

The main bug is in `NormalGameDialog`. On Mono, a modal form closes as soon as its `DialogResult` is set. The OK button carries a `DialogResult`, so the form is gone before `ExecuteOK` gets the chance to refuse, which it probably does when engine creation fails. Setting `okButton.DialogResult` to `None` in the constructor stops Mono from closing the form early. Closing is then left to the OK logic, which probably sets `DialogResult` itself once everything succeeds; that still needs a look. I could instead cancel the close in a `FormClosing` handler, but that means telling "closing because OK failed" apart from every other way the form closes. Removing the button's automatic result is smaller and matches the intent.

For the tests, `StartGame` needs a way to change dialog controls before OK is pressed. I'll give it an optional `Action<NormalGameDialog>` that runs on the UI thread just before the OK click, so existing callers don't change.

`StartGame` also writes start-position settings, and a handicap choice saved by one test could leak into the next. So it will set `GM_StartBoard.BoardType` to `HIRATE` along with the time settings, and a test that wants something else picks it in `posiComboBox` through the callback.

The old set-position test becomes a handicap test. It loads a short kifu and then picks `BoardType.KY` in the dialog. It should pin down four things:
- the first node's board equals `BoardTypeUtil.ToBoard(BoardType.KY)`, so the loaded position is not used;
- the engine, as White, moves first without any prompt, reaching `MoveCount == 1`;
- after the human plays 7g7f, the engine answers (`MoveCount == 3`);
- resigning still produces the 投了 message and a `Resign` special move.

The existing check that both engine controls are at least 40 high stays in this test.

The refusal test adds an engine made from `UsiConnectData.CreateExe` with a path that does not exist, picks it for White, and presses OK. It should see "後手番の思考エンジンの作成に失敗しました" while the dialog is still visible. After Cancel, the dialog should hide and `AppMode` should stay `None`. The added engine is removed in a `finally` so it cannot break later tests.

Repetition becomes a theory with two human players, started from `OpenNormalGameDialog_Current` after `ResetBoard` with a SFEN. The first case starts from startpos and shuffles the kings 5i5h 5a5b 5h5i 5b5a. The second uses the position 8k/9/R8/9/9/9/9/9/4K4. After 9c9a, Black keeps checking with the rook while the White king steps 1a1b and back. Each cycle is played three times after the opening move, which brings the position back for the fourth time. The tests assert the message ("千日手のため引き分けとなりました" or "王手の千日手のため後手の勝ちとなりました") and that the last move is `Sennichite` or `OuteSennichite` respectively.